Each test class in the suite carries its own private helper for waiting on background work: this one, the backup/product-write tests, the origin-return/PTP tests and several others. The copies differ in poll interval, timeout and whether they assert or return a result, so waits behave inconsistently and every new test class tends to grow another copy. I want a single shared wait used everywhere. Failing waits should read clearly at the call site, and timing should be tuned in one place rather than hunted down per file.

In this test class, the private WaitFor(Func<bool> done) polls the condition up to 400 times with a 50 ms sleep between polls, about 20 seconds in total. It then calls Assert.True(done()) itself. Every call site is a bare statement. That covers the inertia-estimation runs (waiting for InertiaEstimationRunning to drop), the test-run legs (register 2202 reaching 30 and then 0, then TestRunMsg showing completion), and the sensor and mode configuration saves (waiting for SensorConfigMsg or ModeConfigMsg to equal Saved).

The other test classes each have their own version. Some use a Stopwatch with a 20000 ms default and a 20 ms poll and return a bool. One has a 5000 ms default with a 10 ms poll and asserts inside. The origin-return tests have a Wait that loops 1000 times at 20 ms and asserts. The behaviour is the same idea written four or five ways. Beyond poll interval and timeout, the real difference is whether the helper asserts or hands back a result, and that is exactly what makes the call sites read differently from file to file. I am moving all of them onto one static helper on DriveFixture, which every one of these classes already uses for axis setup.

I am having the shared helper return a bool rather than assert internally. Some callers wrap it in Assert.True and pass an explicit timeout, as the Hall/waveform tests do with 20000. At least one caller in the product-write tests deliberately ignores the result and checks the message and progress straight afterwards. A returning helper serves both cases, while an asserting one would force every caller into one shape. Here, that means each wait becomes Assert.True(DriveFixture.WaitFor(...)), so the test still fails at the same point it does now.

One subtle difference is worth checking. The current local helper asserts by calling done() once more after the loop. A bool-returning helper reports whatever the last poll saw. For the pure reads in this file, such as register values, the running flags and status strings, that makes no practical difference. Elsewhere, a condition in the waveform test clicks cancel and sleeps on every call, and one fewer evaluation is fine there too. Another point is timeout length. This file's effective bound is roughly 20 seconds, and the two-leg test run in particular depends on having enough time. I need to confirm the shared default is not shorter than what these waits had, or the move could make slow runs flaky.

Beyond this file, the other classes need their private helpers deleted and their calls redirected. Any imports that only existed for those helpers can then go, such as System.Diagnostics and System.Threading where nothing else uses them. In this file I still need to check whether System.Threading or other imports are used elsewhere before touching them. The DriveFixture helper itself has to exist with a condition parameter and an optional timeout.

No new test is needed. The existing tests are the check: the inertia estimation results (250 % ratio, the clamp to 100 %, the failure message), the out-and-back test run, and the written sensor and mode registers should all pass unchanged with the shared wait. A timeout should still surface as an assertion failure on the wait line itself rather than as a confusing equality failure further down.